The search handlers' ShowSearchWindow methods return tuples whose element names do not match the ones the shared ISearchHandler interface declares, so the classes no longer line up with that interface. Every handler, purchase order dissections included, should work through the interface without changing its existing public method.

Each handler, SearchPurchaseOrderDissections among them, exposes a public ShowSearchWindow. It shows a modal search window seeded with the initial results. It returns the selection only when the dialog result is exactly true; false or null gives a failure with no item. The return tuple's element names vary from class to class, for example (ActionResult, Result) on some and (result, selected) on SearchContractClaims. C# treats a mismatch between a tuple's element names and the interface method's names as an implementation problem, probably a compile error.

I could rename every public tuple to the interface's names. But callers may read those named elements, so I leave the public methods alone. Instead I add an explicit implementation of ISearchHandler.ShowSearchWindow to each class that forwards to the public method. Inside the class, an unqualified ShowSearchWindow call resolves to the public member, so the forwarder does not recurse. The same treatment goes into every handler class. A test should call through the interface and check that a true dialog result returns the selection and that false or null return failure with no item, just as the public method does.